After solving a level, calling GameControl.resetLevel leaves the old dots and the drawn line in the scene. The rebuilt level then sits on top of leftovers. A reset should give a clean board with exactly the level's dots and no line.

In GameControl.resetLevel, a loop destroys one set of tagged objects and then CreateLineLevel runs. Nothing in that method removes the "dot" objects or ObjectLine. After a reset, the old dots and the old line probably stay alongside the newly created ones. The current test runs a solution, then resetLevel, Undo and Restart, and only counts dots at the very end. So whatever Restart cleans up hides the resetLevel state, and the bug slips through. I'll make resetLevel destroy every object tagged "dot" and destroy ObjectLine before it calls CreateLineLevel. That matches the cleanup loop already there, rather than adding a separate helper.

The test should check the board right after resetLevel. The dot count should equal the number of non-'#' cells in Level(4, 10) minus one, and no "Line(Clone)" should exist. After that, Undo and Restart run as before, and the existing final count still holds.